The number formatter gets several inputs wrong. When the decimal part rounds up to a whole unit, the integer part is not carried, so a value like 9.996 formatted to two places comes out as 9.00 instead of 10.00. A negative value such as "-123,456" is read as having a decimal comma rather than a thousands separator, because the minus sign is counted as a digit. Very long fraction strings are rejected as invalid. Formatted amounts need to be correct for these ordinary inputs, including negatives and values that round across a power of ten.

Right now the formatter splits the input into a fixed part and a fraction part with ExtractFractionAndFixedParts and then adds grouping separators to the fixed part. The fraction is rounded to numberOfDecimalPlaces on its own, so when it rounds up to a full unit, nothing reaches the integer digits and the carry is lost. The decimal-separator detection has a different problem. It decides a separator followed by exactly three digits is decimal when `i > NUMBERS_IN_GROUP`, but `i` counts a leading '-', so "-123,456" passes the test and is misread. Separately, the fraction is validated with `int.TryParse`. That overflows on long digit runs, and it also accepts a sign or whitespace, which are not valid in a fraction.

For the carry, I want a check that runs right after the split and before grouping, so a bumped fixed part such as "999" → "1000" still gets grouped as "1,000". To decide whether rounding carries, I prefix the fraction with "1." in invariant culture, parse it as a decimal, format it with `f{numberOfDecimalPlaces}`, and check whether the leading digit became '2'. This reuses .NET's own rounding, so the carry decision should probably match how the fraction itself is rounded, though I still need to confirm that the fraction path rounds the same way. The check returns false for a null or empty fraction, a null or non-positive place count, a fraction no longer than the place count, or any non-digit character. The increment works on the string directly: it walks from the right, turns 9s into 0s, stops at a '-', and if every digit was 9 it inserts a '1' after the sign. That keeps arbitrarily long integer parts exact. I should check that the fixed part never contains grouping characters at this point, because the increment treats everything except '-' as a digit.

For the separator index, I subtract one from `i` when the string starts with '-', so the group-length rule applies to digits only. For fraction validation, I replace `int.TryParse` with a check that the string is non-empty and contains only ASCII digits. That means the parsed integer is no longer produced, so I need to confirm nothing later in that method relied on `parsedFractionPart`.

Tests should cover 0.999 to two places giving 1.00, 999.995 giving 1,000.00, and -9.996 giving -10.00, which exercises the sign-preserving all-nines path. They should also cover a fraction that does not carry, zero decimal places, "-123,456" read as grouping, "1234,567" still read as decimal, and a fraction longer than an int can hold being accepted.